In RemoveNamed, the local variable `players` holds the count of an item in the given inventory, but the name suggests a number of players. Rename it so readers aren't misled when following the spend-recording logic. Behaviour must stay identical.

RemoveNamed first checks Local(inv). When the inventory is local, it counts the named item at the given quality with CountItems. If that count covers the requested amount, it calls RemoveItem and passes the before-minus-after difference to ProcessorSpend.Record. Otherwise it falls through to Debit. The count is stored in a variable called `players`, which reads like a number of players or a player reference. That makes it easy to misread what gets recorded. The count is simply how much the inventory holds, so `held` is the honest name. I keep it short and avoid `count` so it isn't confused with the CountItems call next to it.

This is a pure rename. The comparison against amount, the subtraction passed to Record, and the fallback to Debit stay exactly the same. I'm making the same kind of cleanup in the Plugin crafting code, where `pieces` becomes `required`. No test should change, and existing spend-recording behaviour should still pass unchanged.